The simulated tap in this test/demo driver is awkward to follow. It drives two separate runs to produce the press and release frames, and uses an extra start-index argument plus a special case for one-frame runs to make that work. A tap should read as what it is: one short run where the touch begins on the first frame, ends on the last, and the click is seen only on the first frame.

Today Tap sets Input.click and then calls Run twice. The first call, Run(1, …), runs one frame, and the `frames == 1` branch forces TouchPhase.Began. The second call, Run(2, …, 1), starts the loop at `first = 1`, so it runs a single frame where `i == frames - 1` gives TouchPhase.Ended. Together they make a Began frame followed by an Ended frame, and the click is cleared after the first Engine.Frame. One call, Run(2, pos, null) with the loop starting at 0, gives exactly the same sequence. So the `first` parameter and the `frames == 1` special case exist only to support this split, and I can drop both.

Edge cases: with one frame, `i == 0` still yields Began, so single-frame runs behave as before. The keyDown check on `i == 0` is no longer skipped by a non-zero start. That never mattered here because Tap passes null. I'll rewrite the comment on Run to say the touch ends on the last of several frames and the click applies to the first frame only. I still need to check that no other caller passes the fourth argument. A test should pin that a tap produces Began then Ended across two frames, and that the click is visible only during the first.